Two spots in the Manager cooldown code carry small clutter: an explicit float cast in the Rashomon cooldown speed calculation, and a stray double semicolon after setting the help-call meter's fill amount. Tidy both so the code reads cleanly, with gameplay behaviour exactly unchanged.

The Rashomon cooldown speed is computed as 0.00007f minus uiRashomon.usage times 0.000015f, with usage cast to float first. The other operand is already a float literal, so C# promotes usage before the multiply anyway. That holds if usage is an int, which it probably is, and equally if it is already a float. Dropping the cast leaves the value unchanged, including for the isFirstCooldown branch that multiplies it by ten. In the help-call loop, the line assigning meterValue to clockMeter.fillAmount ends with an extra empty statement. Removing it changes nothing at runtime.

I am keeping this to pure tidying and leaving the surrounding logic and comments as they are. Similar clean-ups of redundant parentheses and temporaries are going into other scripts alongside this one. A test only needs to confirm that cooldownSpeed gives the same values as before for a few usage counts and that the meters fill as they do now.